The UI test suite spells out the location of the program's data files by hand in many places. Tests for registration, lists, the title screen and the shared test module each combine the program folder, "data" and a file name themselves. The same path logic is repeated dozens of times, so tests are noisy to read and easy to get subtly wrong. Tests should refer to a data file by its name alone, with the folder worked out in one shared place.

Right now every test that touches ams.dat, thelists.dat, tips.dat, folders.dat, buttons.dat and similar files builds the path inline with Path.Combine(Dir(), "data", Name). The registration tests do it in their DataFile helper and again several times in the tip-of-the-day test, which reads tips.dat twice and reads and rewrites ams.dat. StartFresh in the Ui module does the same when it deletes the three files it resets. Nothing is broken, but the location is restated everywhere. If it ever moves, or if one caller mistypes "data", the tests quietly disagree with each other.

I'll put a single DataPath(Name) function in the Ui module, next to StartFresh, since every test class already uses that module. It will return exactly what the inline calls return today, Path.Combine(Dir(), "data", Name), so no test changes meaning. Then each inline combine in the registration tests becomes DataPath(...). I'm keeping the DataFile helper because it still adds value: it reads the bytes. Only its body changes.

The same replacement runs through the list and title tests. While in Ui, I'm also adding StartActivity and splitting ChooseListAndWords into ChooseList and MarkWords. ChooseListAndWords keeps its old behaviour, pressing Button3 when Count is 0. The Title and Wheel tests can then stop repeating StartFresh, ClickActivity and ChooseListAndWords. No new test is needed. The check is that the existing suite passes unchanged, which confirms the helper resolves to the same files.